PlayScript expressions have no working precedence level for the bit shift operators << and >>. The relational level sits directly on top of addition and subtraction. There is nowhere for a shift to bind: it should bind tighter than <, >, <= and >=, and looser than + and -. We want expressions such as "a << 2 < b" and "x + 1 >> y" to parse and evaluate with the usual C-like precedence, so scripts can use shifts inside comparisons without extra parentheses. The relational level's own behaviour should otherwise stay the same.

Right now both RelationalExpression.TryParse and RelationalExpression.Parse build each operand with ArithmeticExpression. That means the grammar has no level between comparison and additive arithmetic where << and >> can live. The operand fields and locals are typed as ArithmeticExpression, and the right side after an accepted operator comes from ArithmeticExpression.Parse. The operator check itself, which takes exactly one of LessThan, GreatherThanOrEquals and the rest, doesn't need to change.

I'm introducing a ShiftExpression level that wraps the additive level and handles BitshiftLeft/BitshiftRight. The relational parser just swaps its operand type to ShiftExpression in both entry points. Adding shift handling inside ArithmeticExpression would be the alternative, but it would mix shifts with + and - at one precedence and break "a + b << c". A separate level keeps the grammar ladder clean.

Some behaviour has to stay exactly as it is. The first operand failing in TryParse still returns false. A consumed operator still makes the right side mandatory, so a missing operand throws rather than returning false. "a < b < c" still stops after b. I'll keep the local names, even though "ArithmeticExpression" is now slightly misleading, to keep the edit small. The stale ZaldeLix.Storage using goes too. I'll check the RelationalExpression constructor and fields, since they probably still declare ArithmeticExpression and would then need to accept ShiftExpression or ASTNode.

While here, the additive and multiplicative levels currently nest to the right, which makes "a - b - c" evaluate as a - (b - c). Those get rewritten as left-folding loops, and shifts should fold to the left the same way. Tests should pin down several cases: "1 << 2 < 5" parses as (1 << 2) < 5; "1 + 1 << 2" gives 8; "10 - 3 - 2" gives 5; "16 >> 1 >> 1" gives 4; non-Int shift operands are reported as a type error; and "a <" still throws.